The DoDebug routines across the Ifc2x3 and Ifc4 entity classes each give the local "first item in this list" separator flag a different cryptic name, such as tf, ft, datf, fsdr, nl, f, f2, t and attr. A reader cannot tell what the flag means without tracing it into DebugType or DebugIfcId. I want one descriptive name used everywhere, so list-printing code reads consistently and is easy to compare between entities. Output must stay exactly as it is.

In this person entity's DoDebug, the outer attributes share ds.firstAttrib. Each of the five lists (MiddleNames, PrefixTitles, SuffixTitles, Roles, Addresses) is opened with IfcEntity.DebugListOpen and then walks its items with a local bool called tf. That flag is set to true before each list and passed by ref to IfcType.DebugType or DebugIfcId, so the first item in each list gets no leading separator. The logic is fine. The problem is only the name: tf says nothing, and sibling classes use ft, datf, nl, attr and others for the same job.

I am renaming it to firstItem in every DoDebug that prints a list. I chose firstItem because it matches the role already described in comments elsewhere ("first-item flag") and contrasts with ds.firstAttrib. I am keeping one flag per method and resetting it before each list. I am not declaring a fresh variable per block. Resetting matches the existing pattern in the priorities entity, so the code stays uniform and I don't restructure anything. The reset before every list must survive the rename. Otherwise the second list would lose or duplicate its leading separator, which is exactly what that sibling's comment warns about.

While I'm at it, the reader-side flag fstd in the polygonal-face-with-voids class becomes innerListEnd, since it marks the inner list's closing parenthesis, not a first item. This is a pure rename with no behaviour change. A test should check that the debug output for an entity with two or more non-empty lists, plus an unset one, is unchanged byte for byte.